The test player cannot yet drive the PizzaMaking scene well enough to write tests for it. Today, when a UI handler for a click, press, release or slider change throws, the whole test run aborts. In the real game the event system logs the error and play continues, and the tests should behave the same way. Inspecting an object should also report where it sits on screen, so that tests and their authors can aim touches at it.

Right now the Player calls UI handlers directly. It invokes control.click(), control.down with the number, held.up on "up", and slider.changed() after setting slider.value. Any exception from game code therefore escapes the Player and kills the scripted run. I am about to build the PizzaMaking scene with many stage scripts and wire it to its tests. Those scripts will sometimes hit a missing reference inside a handler, and in Unity the event system would log it and carry on. I want one small static helper that runs the handler inside try/catch and reports it through Debug.LogError with the exception type name and message, so it shows up in the printed log. Tests can still assert on it there. The helper must tolerate a null delegate, because up and down are optional. For down, which takes the number, I wrap it in a closure. In click, Host.RunFrames(1) still runs afterwards, and held and Press still behave as before.

The inspect printout should add screen=… only when Screen(go.name, …) succeeds and the object is in front of the camera. I check that WorldToScreenPoint's z is greater than 0, so a point behind the camera never gives a misleading coordinate. This relies on Camera.main existing whenever Screen succeeds, which probably holds but should be checked. Tests should show that a throwing handler logs an error and later commands still run, and that screen= is left out for objects behind the camera.